Several of the WinForms forms in CASHIR_C spell out framework types with their full namespace, such as System.ComponentModel.IContainer and System.Drawing.ContentAlignment, while the rest of the code uses short names. The forms should read consistently, using short type names with no change in behaviour.

Right now this form declares its components field as System.ComponentModel.IContainer and creates it in InitializeComponent as new System.ComponentModel.Container(). The rest of the form uses short names like Panel, DockStyle and Employee. The long names are noise left over from designer-style boilerplate, and they make this form look different from the others. The same pattern shows up in two sibling forms, one of them for suppliers, in another form's InitializeComponent, and in a CheckAlign = System.Drawing.ContentAlignment setting. I'm cleaning all of them up together so no file keeps the old style.

The plan is to write IContainer and Container directly. For that to compile, each file needs a using for System.ComponentModel, and the checkbox file needs one for System.Drawing. It already uses Rectangle unqualified, so the System.Drawing import is probably there. I still need to check the System.ComponentModel import in each file and add it where it is missing. I also need to make sure no other imported namespace or project type is called Container, because that would make the short name ambiguous. This is purely a naming change, so there is no new behaviour to test. A clean build and the forms opening as before are the check.